In the goods receive product selection, typing a tax-inclusive unit price on a freshly opened product line fails: an error message box appears and the price is not accepted. Right now the only way to price a line is to type its total. Users should be able to enter the unit price including tax directly, with the product's last price saved at the matching tax-exclusive value.

When the product select form adds a row, one chained assignment sets hdrNumUnits, hdrMeasurement, hdrTotNumUnits, hdrUnitPrice and hdrUnitPriceIncl to the same literal 0. That literal is an int, so both price cells start out holding a boxed int. Editing hdrUnitPriceIncl then produces a MessageBoxForm. My guess is that the edit handler unboxes the neighbouring price cell straight to decimal, and an unbox of a boxed int to decimal throws. The handler needs a look to confirm this. The current test avoids the problem by typing hdrTotal instead.

I'd rather seed the price cells correctly than make every reader tolerant by switching casts to Convert.ToDecimal. Only the initialiser is wrong, and wider casts would hide other type slips too. So I'll split the chain. The count and measurement cells, up to hdrTotNumUnits, keep an int 0, and hdrUnitPrice and hdrUnitPriceIncl get 0m. hdrTaxPerc already takes mTax and stays as it is. In the test I'll type 11.50 into hdrUnitPriceIncl while capturing the text of any MessageBoxForm, then assert that none appeared. I'll also assert that GetProductLastPrice(1000) is 10, which is probably the tax-exclusive unit price, with 6 Flour still on hand.